Calls to the audio event manager are ambiguous. The bare `EventManager` name is used all over the client: GUI screen open and close sounds, lobby countdown, leaderboard paging, tank tracks, projectiles, the rail gun charge and the hint widget. It only works because of which namespaces each file imports, and it can clash with another type of the same name. I want every one of these calls to clearly target Fabric's event manager, so the code builds cleanly and the sounds keep playing exactly as they do today.

Right now the GUI input controller posts its sounds through `EventManager.Instance.PostEvent`. That covers UIShopOpen for PracticeMode (after stopping UIMenuOpen), UIChatOpen and UIChatClosed for Chat, UIMenuClosed for BattleCountdown, and UIMenuOpen or UIMenuClosed by default. The short name works only because the compiler resolves it through an imported namespace. Another namespace in the project probably also declares an `EventManager`. When a file imports both, the compiler either reports the name as ambiguous or could bind to the wrong type. Nothing in these calls makes clear that they mean Fabric's audio manager.

I could add a per-file alias, or drop whichever using brings in the competing type. An alias hides the intent at the call site. Removing usings doesn't hold up, because some files need both namespaces. Writing `Fabric.EventManager` at each call is explicit, easy to search for, and still works when a new conflicting import shows up later. I'm keeping the arguments, event names and `EventAction` values the same, so behaviour doesn't change. In particular, the order in the PracticeMode branch stays as it is: UIMenuOpen is stopped first, then UIShopOpen is posted.

The same qualification has to be applied in every file that uses the bare name. That includes the ready-for-battle view, the leaderboard, the tank track audio, the plasma projectile, the rail gun command, the hint widget and the radar. Where a using is no longer needed, such as `Overworld` in the hint widget, I can drop it. The check is that the project compiles with no ambiguity errors. A quick smoke test should also confirm that opening and closing the chat, the practice screen and the default menus still plays the same sounds.